In the IGES exporter, the code that attaches a name to each exported entity holds two variables called `name` and `name2`. It is hard to tell which one is the string and which one is the IGES name property object. The local variable should get a clear, descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

In IGESExporter, once `finder.FindTypedTransient` finds the IGES entity for an object, I build the export name as a `TCollection_HAsciiString` called `name`. I then create an `IGESBasic_Name` held in a variable called `name2`. I call `Init(1, name)` on it, attach it with `igesEntity.AddProperty`, and also register it with `model.AddEntity`. The comment explains why that last call is needed: without it the property is not written to the file. The trouble is only readability. `name2` suggests a second string, not a property entity. A reader can easily confuse it with `name` when passing them to `Init`.

I'm keeping `name` for the string and renaming the property object to `nameProperty`, because that matches its role as an IGES property. Renaming the string as well would widen the edit for little gain. The variable is local, so nothing else needs to change. A test only needs to confirm that exported files still carry entity names.